The puzzle generator's helper names mislead anyone reading it. The routine that clears cells after the block pass is named as if it fills them. The label lookup, the "used numbers" helper, the variables in the block-clearing routine and the candidate string in the random pick have names that are meaningless, misspelled or wrong (a block number is called a row). One doc comment is garbled. Please give these names that say what they do, and fix the comments that refer to them, so the generation logic can be followed and maintained. Generated puzzles must come out exactly as they do now.

The generation step in this class clears some cells of a solved grid to make a puzzle. First, izbaci runs once per block index and clears BlokW cells in each block. Then a do-while loop keeps calling puni until it returns false. puni scans the grid for a filled cell whose "used" string is long enough. That string comes from dajOpcije2, and its length is twice the count of distinct numbers seen in the cell's row, column and block. puni takes the best such cell, sets it to zero, blanks its label and returns true. So puni empties cells, and "puni" reads as "fills". That is the most misleading name here, and the comment above the loop repeats it.

The other names have the same problem on a smaller scale. glazdaTabele converts a row and column into the row-major index used in the label names, and its summary line is garbled. labelaPolja, "the field's label", says what it returns. Its summary should say the lookup is by name. dajOpcije2 looks like a variant of dajOpcije, but it returns the numbers already used around a cell, not the candidates. I am renaming it dajUpotrebljene so the two cannot be mixed up. In slucajniBroj the candidate string is called mvx, and I am renaming it mogucnosti. The temporary nOut only holds the converted value before it is returned, so I can return the conversion directly.

izbaci is the confusing one. Its parameter is named red, but it is a block number, which the routine splits into block row n1 and block column n2. sirokiBlok is actually the number of blocks in one row, which its own inline comment says. jednaNoviH is a long that holds the column offset inside the block and is then cast to int when j is computed. I am renaming these to blok, blokovaURedu and kolUBloku, and changing kolUBloku to int. Then Math.DivRem binds to its int overload and the cast goes away. The arguments n and BlokW are used as ints everywhere else here. A remainder from dividing by the block width cannot overflow an int, so the value does not change. The comments in izbaci need the same wording updates. So do the comment on the label name in the reset code and the comment above the emptying loop.

I am keeping this to renames and not reworking the logic, for example folding the repeated "blank this cell" lines into one helper. Those lines appear in the reset code, in izbaci and in the emptying routine. Changing them in the same step would mix a behaviour-relevant edit into a change that is meant to be provably neutral. That cleanup can come separately.

All of these identifiers are private, so every caller should be in this class. Every use of glazdaTabele, puni and dajOpcije2 has to be renamed. Before building I still need to search the whole project, in case a designer file or a partial class refers to any of these names. The string resources from the global a.b class and the label naming scheme stay as they are.

Tests should pin down the fact that behaviour does not change. labelaPolja should return the label whose name carries kol + red * SuSize. For a 6×6 grid with blocks 2 high and 3 wide, izbaci(3) should clear only cells whose row is 2 or 3 and whose column is 3 to 5. The cell for n = 4 should map to (3, 4), as the existing comment says. After the emptying loop finishes, no filled cell should still meet prazni's selection condition. If the random source can be seeded, a puzzle generated before and after the rename should be identical.